Switching back to local data after browsing another data source leaves the program half-switched. The paths point to local files again, but the disk-reading mode, current volume number and menu state still belong to the other source, and the view does not refresh. Returning to local data should restore the same state as a normal startup. The import dialogs should also release their resources once closed.

The handler that switches to local data only resets ReadDataPath and ExchangePath. ReadDisk keeps whatever value the other source set, and NowFile keeps that source's volume number, so the next read can mix local paths with a foreign volume. menuItem68 stays enabled, and because DO() is never called the screen keeps showing the old data. The fix is to put back everything startup establishes. I clear ReadDisk and reload the local volume number from NorFils.xml the same way Form1_Load does: parse ChildNodes.Item(1) and treat -1 as volume 1. I reread the file instead of caching the startup value because the local volume may have changed during the session. Then I disable menuItem68 and call DO() to redraw. Like Form1_Load, this assumes the file exists and has the expected layout. That still needs a look if it can be missing. A test should switch to the other source, switch back, and check that ReadDisk is false, NowFile matches the file (or 1 when the file holds -1), the menu item is disabled and the display is refreshed.

Separately, the three handlers that open Inport with ShowDialog never dispose it. A modal form is not disposed when it closes, so I call Dispose after each one. The date-range filtering inside the import logic is being corrected in its own file at the same time.